Polyface geometry read back from a drawing is wrong in two ways. First, faces inside nested block references come out in the wrong place, because each level of nesting uses only its own placement and drops the outer ones. Second, vertex coordinates come back with north and east swapped compared with how they were written. Readers should get world coordinates for nested content, and north and east values that round-trip unchanged. This should match the fixes going into points, lines and polylines, so every geometry type reports positions the same way.

Today the top-level loop passes each BlockReference to ExtractPolyfaces. That method takes br.BlockTransform and uses it as the transform for everything in the block definition. When it finds another BlockReference inside, it recurses with only that inner reference. The inner level again uses just its own BlockTransform, so the placement of every enclosing reference is lost. Anything nested more than one level deep lands somewhere relative to its immediate parent, not in world space.

The fix is to thread an accumulated matrix through the recursion. The top-level call passes Matrix3d.Identity. Each level computes trans as parent * br.BlockTransform and hands trans to its children. The order is parent first, so a point is taken through the inner block's transform and then the outer ones. One other option is to walk up from each entity to its owners, but a block definition can have many references, so the reference chain is only known during the walk down. Passing the product down is the natural way. A block used several times is still read once per reference, each time with its own combined matrix.

The vertex reader also has a problem. It returns n from Position.X and e from Position.Y, but AddVertex writes east into X and north into Y, so values do not round-trip. I swap the two and fix the comment. The same two fixes are needed for points, lines and polylines so that every type behaves alike. Tests should check that a polyface vertex written with n=100 and e=200 reads back unchanged. They should also check a two-level nested block where both levels have a translation, and expect the summed offset.